The viewer's printing code is out of step with the shared printing utilities and message types it relies on, so the print dialog, print-view command and printer icon converter no longer build cleanly. Bring them back in line so the build passes and printing behaves as before: preview, view printing, saved-printer restore and per-device-type printer icons.

In the print dialog view model, the saved printer is restored by matching each installed PrinterViewModel's x.GetPrinterName() against _storedPrinterProperties?.PrinterName, falling back to the first printer. The preview action publishes a PrintMessage with PrintType.Preview. These names no longer line up with the shared types. The name lookup probably now belongs on StoredPrinterProperties, which already handles restoring the stored list, so I call StoredPrinterProperties.GetPrinterName(x) and keep the null-conditional and FirstOrDefault fallback as they are. The message kinds become PrintPreview and PrintView, and DeviceType uses Default, DefaultNetwork and Network. PageOrientation is probably visible from more than one imported namespace now, so I alias it to SpinFire.Common.Utilities.PageOrientation rather than fully qualifying every use.

Other files need the same treatment. The PrintView command in another view model publishes PrintView. The icon converter switches map the renamed DeviceType members to the same resources as before, and it gets an ImageUtilities alias. Another file gets a PrintUtilities alias. A test should check that a saved printer name selects the matching installed printer, that an unknown name falls back to the first, and that each device type still picks the same icon.